The GetHashCode overrides on the Ebx value types are cluttered with needless casts around the FNV seed and prime, and every type does it differently. They should use one plain, consistent fold, with every hash value staying exactly as it is today.

Here the hash seeds with `(int)(FNV1Hash.Init * FNV1Hash.Prime)`, then alternates XOR with each field's hash and multiplication by `FNV1Hash.Prime`, inside an unchecked context so the products wrap. The later steps already multiply an int by `FNV1Hash.Prime` and return int without any cast. That only compiles if the prime is int, so the prime probably is. The cast around the seed product is then noise. It only truncates to 32 bits, which the wrapping int arithmetic gives anyway, so the hash value should not change.

I drop the cast rather than adding matching casts elsewhere. The same cleanup has to go into the sibling types that use `(Int32)FNV1Hash.Prime` or wrap the whole expression in `(int)`. I still need to check the type of `FNV1Hash.Init`, because the seed product must stay int. A test should pin down a few known hash values before and after the cleanup, and confirm that the field order is kept.